Internal code such as parsers and builders has no convenient way to create a validated NaturalQualifiedJoin node. The only all-slots constructor is protected. It takes a trailing int and skips member validation, because it exists for the serializer. Callers inside the assembly need a way to build the node with all seven slots so that its required members are checked. They also need a variant that takes source location information. This should match what other AST node types are getting, so node construction is consistent and validated across the AST.

Today SqlNaturalQualifiedJoin has a protected constructor taking partitionBy, natural, type, join, tableReference2, partitionBy2, specification and an int __filler. It hands tableReference2 to the base and skips MemberValidation. The doc comment "Creates a new node of type NaturalQualifiedJoin including all its slots" sits directly above it. Nothing inside the assembly can use it to build a checked node. SqlAsClause, SqlOrder, SqlLateralTableFactor, SqlWhileBeginEndBody and others are getting the same pair of internal constructors, so I follow that shape here.

I add two internal overloads with the same seven slots. Constructor chaining gives me no statement body, so validation has to run inside the argument list. The pattern is MemberValidation(join) ? partitionBy : default as the first argument. The first overload forwards to the filler constructor with 0. The second takes ref LocationInfo and forwards to the overload that takes the location first. That overload probably already exists on this class, but I still need to confirm it. Only join is a non-Option member, so it is the only argument validated. I infer MemberValidation throws or reports on a bad join rather than returning false. If it ever returned false, partitionBy would silently become default, so I need to look at its contract. I put the new overloads under the existing doc comment, so the first of them gets it.

A test should build the node through both internal overloads with a valid join keyword. It should check that every slot round-trips, including partitionBy. The location overload's test should confirm the location is attached. Another test should pass an invalid or null join and confirm validation rejects it.